Saved SSAS cube reports can't be reopened from anywhere, and a freshly generated report has no clear route to a viewer that offers to save it on close. Users need one window per report type that lists saved reports and lets them make new ones, open or delete them.

The report initialiser already holds a ViewerFactory and a FormOnFormClosing handler that casts the sender to SSASViewerType, probably to offer a save prompt. What it lacks is an entry point to put a report in a viewer. The new list presenter calls _reportInitialiser.LoadReport(report, owner) for saved reports, and the SSAS report dialog probably needs a matching path for a report it has just generated. I plan two methods that each create a viewer through ViewerFactory.CreateViewer(_reportingService) and call ShowReport(report.ID, false, parent). Only NewReport subscribes FormOnFormClosing. A saved report that is reopened should not ask to be saved again when it closes.

I prefer two separate methods over one with a flag. Callers then state their intent, and the closing-handler wiring stays in one place. The handler's cast only holds because the initialiser attaches it to viewers it built itself. IReportInitialiser probably needs both methods added, and the SSAS report dialog should call NewReport. Tests should check that NewReport hooks up the closing prompt, that LoadReport does not, and that both pass the report's ID to the viewer.